In replay mode, a helicopter told to arrive at a far point by a set time misses the deadline when the distance is more than its normal speed can cover. The per-step catch-up speed should really move the unit, so replays arrive on time.

Each step, the update first calls CalculateSteeringForce, reads Force and builds the new velocity from _velocity plus force over Mass times _deltaTime. Only after that does it compute distanceToTarget and timeDif and, when needed, overwrite Speed with distanceToTarget / timeDif for this step. The tempSpeed it saves is probably used to put Speed back later. Because the force and velocity are already computed by then, the adjusted Speed never reaches the steering for that step. The unit keeps its normal speed and falls behind whenever the target is too far for it.

The fix is to move the steering-force and velocity calculation, along with the _newPosition capture, to after the speed adjustment, so they use the adjusted Speed. I keep the adjustment itself and the tempSpeed handling as they are. The replay test and the example should use a target the normal speed cannot reach in time: (35, 0, 25) from (5, 0, 5) in 4 seconds. The test should then check that by arrival the unit is OnPosition, braking, and within 1 unit of the target on the ground.